The standard three-portal test world (two portals linked under "home" and an unlinked "mine") lives only in the test base class. The standalone harness program copies it by hand. The fixture should be defined once, so both places build the same world and cannot drift apart.

Today the world of ids 1 and 2 linked as "home" plus id 3 as "mine" is built in two places. HostTest.AddWorld calls Host.AddPortal three times. The harness program that drives Host in a frame loop repeats those three calls with the same coordinates. If the coordinates or tags change in one place, the other keeps the old world. AddPortal is also public on Host only so that these callers can reach it.

I'll move the builder onto Host itself as AddWorld, returning the ZDO array as the old helper did, and make AddPortal private and static, since it needs no instance state. The tests will call Host.AddWorld and the harness will call host.AddWorld. I'm putting it on Host rather than keeping it in HostTest because the harness does not derive from HostTest. Any other caller of AddPortal still needs a look before I narrow it. The tests should keep asserting the "home", "home", "mine" tag order and the pin names. They are also a good place to cover the tooltip and portal-pin toggles.